The code-table helpers in this module call `GetTextToCharNew` and `interpolatedColor` without saying which module they come from. A function with the same name also lives in at least one other module, so the unqualified calls are probably ambiguous or could bind to the wrong helper. The helical anchor text loader and the color lookup should always use the `UnitConversions` helpers, so the project builds cleanly and parses the same way no matter which modules are in scope.

Right now the color lookup in `CodeTables` returns `interpolatedColor(F)` without a qualifier. The helical anchor's `FromString` reads `HelixDiameter`, `Spacing`, `HelixThickness`, `ShaftResistance`, `QsAll` and `AhelixEffective` through a bare `GetTextToCharNew`, then `IsConcrete` only when `Version >= 214`, and finally `Pitch` up to `vbNewLine`. In VB, calls to module members resolve by name across every module in scope. Other modules are being touched the same way: `MOD_Helical` is pinned to `ModMain.GetTextToCharNew`, and the slope-stability and tieback parsers to `UnitConversions`. That makes it likely that more than one visible module exposes these names, so the bare calls become ambiguous or fragile.

I'll prefix each call here with `UnitConversions.`, the module these parsers share. I won't rename the helpers or drop a duplicate, because other modules still rely on their own copies. The arguments and their order stay exactly as they are, including the `vbNewLine` delimiter for `Pitch` and the version gate on `IsConcrete`. So if the `UnitConversions` helper is the one that was already being bound, nothing changes at runtime. I still need to confirm its signature accepts these `ByRef` string and `Int32` arguments and returns something that converts to each field. A round-trip test should load a helical anchor record at `Version` 214 and above, checking `IsConcrete`, and below 214, checking it comes back False. It should also confirm `Pitch` is read to the end of the line and that the color lookup still returns the same interpolated value.